Creating a replication QOS definition through the numeric Create overloads sends the bandwidth-limit-enable and limit-by-percent flags as the string "true". Everywhere else these attributes are written and read as 1 or 0, and the getter for BWLimitEnable interprets them as 1 or 0. As things stand, new QOS definitions may not actually get bandwidth limiting switched on, or the stored value may read back inconsistently. The QOS schedule entries have the same problem with their enable flag. Booleans sent at creation time should use the same 1/0 form as the property setters, so that a newly created object reads back as enabled.

At present, each numeric Create overload in this class builds an options collection and adds ATTRIBUTE_BWLimitEnable and ATTRIBUTE_LimitByPercent with the value "true". In the same collection, ATTRIBUTE_ScheduleAdminStatus is already added as "1". The property for the bandwidth limit reads the attribute through GetAttributeBool(ATTRIBUTE_BWLimitEnable, 1, 0, false), which means it expects 1 for true and 0 for false. The property setters also write 1 or 0. The existing comment even notes this split: create options send "true" while the setters send 1 or 0. The create path is therefore the one place that uses a different encoding.

The cause is just that inconsistency. Whether the backend accepts "true" is uncertain, and even if it does, a read-back that doesn't yield 1 would fall to the default false. The simplest fix is to send "1" in every overload, which matches the ScheduleAdminStatus entry and the setters. I could instead change the getter to also accept "true", but that would make the read side more lenient and leave the write side inconsistent. The setters and the getter already agree on 1/0, so the create path should follow them. I will also rewrite the comments that describe "true" so they describe 1, including the one above the BWLimitEnable getter. The note that every numeric overload forces both flags on, whatever the caller passes, stays accurate.

The QOS schedule object's create method, in another file, adds ATTRIBUTE_Enable as "true" for new entries. It gets the same change to "1" so schedule entries are still created enabled. Other object types may probably use the same pattern, and I should grep for literal "true" values passed to opts.Add to check.

A test should create a QOS definition through each numeric overload and check that the outgoing options carry "1" for both BWLimitEnable and LimitByPercent. It should also check that the BWLimitEnable property reads back true. A similar check on a newly created schedule entry should confirm its enable attribute is "1".